Every time the app's process starts, local notification ids and PendingIntent request codes begin again at zero. A new process can therefore reuse the id of an alarm or notification that an earlier run left behind, and replace or clobber it. Ids should not collide across restarts.

Right now the notification manager keeps two per-instance counters, messageId and pendingIntentId, and both start at zero. The initialize comment says exactly that. Android keeps pending alarms and posted notifications after the process dies. So after a restart the first new notification or PendingIntent gets id 0 again. With UpdateCurrent that can overwrite an older entry. A persisted counter would need storage. Seeding both counters from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds, cast to int, is simpler, and a later process starts at a different value. The cast truncates, so values can be negative and can wrap. That is fine for ids, which only need to be distinct.

I'm also updating the Initialize comment so it no longer claims the counters start at zero. Reminder alarms are handled separately with deterministic request codes, and that other code needs its own look. A test should check that a second instance, created later, does not start from the same ids as the first. Because the seed comes from the clock, it should probably use a controlled clock or compare against zero.